The title scene our test host builds has no mailbox and no announcements. The Email button does nothing, no unread-mail flag appears, and there is no user notice line or system notice ticker. The game's mail and notice code therefore never runs against the test game server. We want the title scene to carry these pieces, wired the way the real scene wires them. Then tests can cover mail fetched for the device, reading and collecting rewards with Next, an empty or unreachable mailbox, closing the view, and server notices. The billing listener the title scene normally holds should also be present.

Today `TitleScene.Build` sets up audio, a `TaskData` object and the UI Root, with About, Set, Shop, Email and Begin colliders and the music on/off buttons. The Email collider is only a bare button. Nothing carries `UserMail`, there is no MailView with its text, count, Next and Exit children, and there is no Notice object. Anything the game does after fetching mail, such as raising the flag, writing "你有N封新邮件" into the user notice, or paying gold and diamonds, has no objects to act on. I also want a `BillListener` object created early in the scene, as the title scene holds one.

I'll add two helpers called at the end of the build. `Mail` takes the UI root and the five colliders. `UserMail` goes on a "Mail" child, with "MailView" under it. That view holds a "Text" `UILabel` as `emailText`, a "Count" label as `mailCountLable`, a Next button as `nextMail`, and an Exit button carrying `EmailExit`. `EmailEnter` goes on the Email button itself. Both `EmailEnter` and `EmailExit` get a sprite and all five colliders, so they can lock and unlock the title buttons while the view is open. The `hasEmailFlag` is a "Flag" child of Email.

The real scene drives these through NGUI button messages, so I use `UIEventListener.Get(...).onClick` delegates that `SendMessage` "EnterMailView" and "ReadToNext" to the `UserMail` object. That keeps the game's methods untouched and called by name, instead of calling them directly. The view and the flag start inactive; the game decides when to show them. `Notices` makes a top-level "Notice" object, kept across scenes, holding `Notice` and `NoticeScroll`. Under it sit "UserNotice", with a label and `NoticeUp` plus its "Background" `bk`, and "SystemNotice", with a label and `SystemNotice`. The labels must be added before the notice components that read them.

Several cases need care. `NoticeScroll` starts a polling thread, so the tests must disable "Notice" on teardown or the thread outlives the test. The mailbox can be empty, or the server can fail to answer. In both cases the view should say the mail is empty and Next should disappear. Tests should check the following: the flag and the user notice text after the fetch; the first mail's text after opening; gold and then diamonds credited on each Next, with the remaining count shown; the server mailbox emptied; and after Exit, the view and flag gone and Begin's collider enabled again.